The room's Chara-button test does not prove much. Its second card is a copy of the hero's card with a new name, so the chosen card never differs in weapon or model. The test also checks the chosen card's emotion only at the owner's side, and in battle it checks nothing but the card's name. Make the test draw a real spear-wielding card instead. It should confirm that the emotion plays on this player's own lobby character as well as at the other player's, and that the same emotion plays in battle once the player is idle.

Today the test builds its second card by deep-cloning `user["cards"][0]`, changing `ucId` and `name`, and appending a hand-written deck unit entry with `order` -1. The result is the hero's own card data under the name "Lancer". The test passes even if choosing a card only swaps a label. A card with a different weapon needs a different model and different animations, and that path is never exercised. The lobby emotion is asserted only on `owner.SlotList[1].lobbyPlayer`, the other player's view. In battle the test stops at the card name on `myChara`.

The quest tests already have a helper, `QuestTests.AddCard`. From its call here it probably adds a card of a given master id to the user and returns the matching deck unit entry. I will use it with ucId "3", the spear card id 10600100, the name "Lancer" and order -1. That entry goes straight into `decks[0].units`, so one line replaces the manual cloning. Reusing the helper also keeps the card data consistent with how the quest tests build cards, and avoids hand-copying JSON fields.

For the lobby, I keep the existing wait on the owner's manager. Then I add a check that `Singleton<CoopManager>.I.SlotList[1].lobbyPlayer` is also in `CharacterStateAction`, which is this player's own view of its slot. I assert it right after the wait and do not wait a second time. That probably relies on the local side entering the action at least as soon as the remote side does. If it turns out flaky, it would need its own `RunUntil`.

In battle, after `EnterTheMatch`, I keep the name check and then exercise the in-game emotion menu. I take `Singleton<InGameManager>.I.InGameUI.emotionMenu.transform` and first wait until `mine` is in `CharacterStateIdle`, because an emotion pressed during spawn or another state may be ignored. Then I click "Menu Button" and "BG/Banzai". The same paths as the room menu are assumed, and that still needs a look against the in-game prefab. Finally I assert that the state is `CharacterStateAction` immediately. The click presumably switches state synchronously on the local player.

The test should pin down four things. The spear card is the one that reaches both the room and the battle. Its emotion plays on both lobby views. It also plays in battle without errors, which the existing `errors` check covers. The comment above the test should say the card is a spear's and that the emotion plays at both sides and in the battle. No production code is meant to change here, so if the new assertions fail, that exposes a real gap for spear cards rather than a test problem.